Switching to the next dashboard page reloads that page from its file even though the screen already loaded and prepared every page. Each switch pays for a redundant file read and an asynchronous hop back to the main thread. Paging should show the already-prepared page immediately and read its PIDs, with no file access.

Today ShowDashboardAt calls layout.Dashboard.BeginLoadAndInflate, which loads the dashboard and then, in a callback, marshals setActiveDashboardPage onto the main thread through mainThreadService. The screen has already loaded and inflated every page in PrepareForDrawing, so this path only rereads a file we already have and adds an async delay. I'll call layout.Inflate directly with preferences.BluetoothDeviceId and scantool.IsSimulationModeEnabled. Inflate loads only when a page isn't loaded yet, so a page that somehow wasn't prepared still works. Then I'll call setActiveDashboardPage synchronously, since paging already runs on the UI thread.

The guards stay as they are: the index must differ from activeDashboardIndex, and ElementAtOrDefault must return a layout. The doc comment should explain why no reload happens here. A test should check that paging to a prepared page doesn't read its file again and that the active page changes synchronously.